In the Fight the Freezing game mode, two local names make the goal and win logic hard to follow. The counter in GetTrueRemainingGoals is called `num`, and the first parameter of OnSnowCoverDestroyed is called `_gameObject`. That parameter name also looks like a field because of the underscore prefix. Please rename them so the code says what they hold: a count of covered goals and the destroyed tile. This makes the win-condition code easier to review. Behaviour must stay exactly the same.

GetTrueRemainingGoals walks gameController.goals. For each goal it gets the CollisionableObject component and counts the ones whose IsCovered is true. The counter is named `num`, which says nothing, even though the method's name suggests it returns remaining goals. What it actually counts is covered goals, so `coveredGoals` fits better and matches what the loop increments.

OnSnowCoverDestroyed takes a GameObject named `_gameObject`. The underscore prefix here is the convention for fields like `_gameWon` and `_numCoversDestroyed`. In a method that reads both fields and this parameter, that makes it easy to mistake the parameter for a member. The object is the snow-covered tile being destroyed, so I'll call it `tile`.

Every use inside the method has to follow the rename: the removal from gameController.goals, the meltedSources lookup and removal, the ballsInstances bookkeeping, and the gameController.Win call. Missing one would either fail to compile or, worse, bind to some field if one with the old name exists. I should check for that before finishing.

Renaming a parameter does not change the method signature as far as callers or delegate subscriptions are concerned. The exception is any caller using named arguments, which I should search for. Otherwise this is purely local.

I'm deliberately not touching the order of operations. The goal is still removed and `_numCoversDestroyed` incremented before UpdateGoal and IsLevelWon run, so the last cover destroyed still triggers the win. The method name GetTrueRemainingGoals is arguably misleading too. But renaming it would ripple into other call sites, so I'm leaving it alone.

Existing tests, if any, should still pass unchanged. The important thing to pin down is that destroying the final covered tile calls Win exactly once with that tile and ball.